The shop's counts of bought hats and parachutes can disagree with the game's statistics, which achievements such as the shopping tour probably rely on. The free default parachute should not count as bought. Both should report one number, so progress never depends on which count is asked.

Right now countBoughtHats and countBoughtParachutes in ShopManager loop over _hats and _parachutes and count every item whose isBought() is true. The default parachute is free and probably reports isBought() as true, so the shop counts it while the stats side, as I understand it, does not. Keeping two separate counts of the same fact is what lets them drift.

Rather than patching the loop to skip the default item, I'll have both methods return GameStats.countHatsBought() and GameStats.countParachutesBought(), so there is a single source. I'll add a doc comment on countBoughtParachutes saying the free default parachute is not counted as bought, because that difference from the old loop is easy to miss. I'm leaving countBoughtPowerups as it is. I still need to check that the GameStats counts update right after a purchase and that no caller of the parachute count expects the default to be included. A test should check that a fresh profile reports zero parachutes bought and that buying one parachute raises the count to one.